Tidy up a few spots in the KactusBridge service wrapper that read awkwardly. There is a redundant type check when normalizing call parameters, a pointless temporary when returning the result of the RMT generation call, and a doubled word in a comment. No behaviour should change.

When parameters are normalized, the code tests whether Params is an Object[] and also that it is not System.DBNull. DBNull is a class of its own, not an array type, so anything that passes the first test already fails the DBNull test. The second clause never changes the outcome. I'm dropping it so the condition just says "an existing array passes through as is", which matches the comment above it. A DBNull value still falls into the scalar branch and gets wrapped, as it does now.

In the GenerarRMT wrapper, the int result is stored in a local only to be returned on the next line. Returning the call directly is equivalent, and the FaultException handling around it stays the same. I'm also fixing "the the" in the Faulted-state comment on the close path. Nothing else needs to change. A test that passes a scalar, an array and DBNull should still see the same listParams shapes.